In this report's movement loop, the customer lookup for "carico" rows searches the wrong data area. It selects the order area and then seeks the customer code. Customer data and the currency warning can therefore be taken from the wrong records. The lookup should search the same customer cursor that the other reports now use. The row amount should be parsed by the shared amount formatter.

For each grid row, the loop reads column 6, parses it with AppHelpers.CDblEuropeo and rounds it to two decimals into PZQtaProgrammata. If column 0 matches string 8578, it counts the row in RecCarico. It then calls sx_Select on BatchRunner.OrderArea and seeks ClienteCSelez. Seeking a customer code in the order area is probably the bug. The related reports are being moved from CustomerArea, ContiCF and numcli to a single BatchRunner.ThirdCursor2, so this lookup should select ThirdCursor2 as well. Only the selected area changes. The seek, the not-found test and the DivisaCliente message stay as they are. I still need to confirm that ThirdCursor2 is open and indexed on the customer code at this point in the loop.

For the amount, I am switching to Formatting.AmountFormatter.ParseAmount and keeping the two-decimal rounding, so the total still equals the sum of the printed row amounts. ParseAmount has to accept the same European format, with a comma as the decimal separator, that CDblEuropeo accepted. A test should check that "1.234,56" parses to 1234.56. It should also check that a carico row finds the customer through ThirdCursor2.